Two MainWindow test classes each end with the same hand-written finally block. It puts the Z zero reset back at the original offset in relative display and returns Z to 1000. The restore logic should live in one shared place, so that a fix or tweak to it cannot drift between the tests.

Today, each test that moves the Z zero reset cleans up in its finally block with the same sequence. It sets ZStage.Instance.IsAbsolute to 0 and moves Position to origin minus the current ZOffset. It calls SetZReset and waits via ChildWindow.WaitFor until ZOffset is within 0.001 of origin. Then it parks Position at 1000 and calls fx.Settle(). This copy sits in this file and in another test file.

I'll move that sequence into a static helper on ChildWindow, next to WaitFor, because both callers already reach WaitFor through ChildWindow. It takes the fixture and the origin, and both finally blocks shrink to a single call to it. Inside the helper I get ZStage.Instance myself rather than passing z, so the signature stays small. The behaviour has to stay identical, including the tolerance, the order of operations and the final Position of 1000, so the tests keep restoring state the same way. No new test is needed. The existing tests still running green is the check.